Scanning with the default frame of 0 to 6 inches in each direction gives a wrong page size when the machine runs under a culture such as Slovenian, where "6.0" is parsed as 60. The default frame should come out as 6 inches under any culture, so a 100 dpi scan yields a 600 by 600 pixel page.

Form1's acquire path probably builds the default scan frame from text such as "6.0" and converts it to a number with the current thread culture. Under sl-SI the comma is the decimal separator and the dot groups thousands, so "6.0" reads as 60. The requested area balloons, and the image no longer matches the six-inch frame. The fix belongs where that text becomes a number. It should use the invariant culture, or hold the default as a numeric value in the first place, rather than reformatting strings per locale. Changing the thread culture around the scan would only hide the bug. Any other place that round-trips frame bounds or resolution through strings probably needs the same look.

The test should pin the visible result. With the thread culture set to sl-SI, and both CheckBox1 checked and chkUseInt unchecked, cmdAcquire runs inside the shown dialog through the existing Odgovor helper. PictureBox1.Image must then be exactly 600 by 600. The original culture has to be restored in a Finally block so later tests are not affected.